When a capture finishes, its data set is stored on the capture's own thread. The analysis view model reacts to that store change right there, off the UI thread, and updates its bound collection. The change should reach the view model on the UI thread so the UI stays consistent. The test should exercise that path.

Right now AnalysisViewModel subscribes OnActiveDataChanged directly to node.Store.ActiveDataChanged. The handler therefore runs on whatever thread raises the event. A capture stores its data on its own thread, so Analyses, an ObservableCollection the UI binds to, gets touched from a background thread. The constructor already takes a mediator, and the Mediator property holds it. I plan to wrap the handler with mediator.CreateHandler<DataChangeEventArgs>(...).CallBack so the mediator delivers the change on the UI thread. In Dispose, I unsubscribe through Mediator.RemoveHandler so the same wrapped delegate is detached. Unsubscribing the bare method would silently leave the wrapper attached.

Callers may still pass null for the mediator, so both places keep the direct subscription as a fallback. The existing test passes null, which means it only covers the fallback. I'll switch it to a real EventMediator so it runs the mediated path. Whether EventMediator actually marshals to a UI thread in a unit-test context probably needs a look, since the test asserts on Analyses right after a capture arrives.